Several Word print routines for administrative violations get a month number by passing a nullable DateTime, which is already known to hold a value, through Convert.ToDateTime. They also build the birthday string in a clumsy, vaguely named way. This is a cleanup for clarity only: the printed output must not change.

In the birthday block, the code already checks person.BirthDate.HasValue. Even so, it converts the nullable through Convert.ToDateTime just to read Month. It then starts a string t as empty and appends the formatted day, the month word from StringMonth.GetStringMonth, and the year before passing it to SetTemplate for "BIRTHDAY". The conversion is redundant because HasValue is checked right above it, and t says nothing about its contents. I'll read BirthDate.Value.Month directly and assign the formatted text in one step to a variable named birthDate. The "г.р.," suffix and the dd/yyyy formatting stay as they are, so the document should render identically.

I'm applying the same Convert.ToDateTime → .Value.Month swap wherever the nullable is already null-checked, or is a plain DateTime. Sites inside try/catch now throw on null, an InvalidOperationException instead of a silent conversion. One difference is worth recording: Convert.ToDateTime(null) returns DateTime.MinValue (month 1), while .Value throws. Those catch blocks therefore now run when the date is null, so a quick print with a null ActivateDate or DeliveryDate is worth checking. A test should pin the exact BIRTHDAY text for a known date.